Running an external tool from the execute feature misbehaves in two ways. If the configured program cannot be started at all, for example because the path is wrong, the app throws instead of explaining the failure. If the tool writes a lot to standard output or standard error, the run can hang indefinitely. Instead, a start failure should show its reason on the errors tab, and tools with large output on both streams should finish with all of their text captured.

Right now the handler calls myProcess.Start() unguarded, so a Win32Exception from a missing or non-executable program escapes the click handler. After that it polls HasExited every 500 ms and reads StandardOutput and StandardError with ReadToEnd only once the process has exited. That is the deadlock: both streams are redirected, and a tool that fills a pipe buffer blocks on its write. It never exits, and the loop never stops polling. I'll catch Win32Exception around Start(), clear tbExecuteResult, put the exception message in tbExecuteError in red, switch tabOutput to index 1 and return. Right after starting, I'll begin ReadToEndAsync on both streams so they drain concurrently, then take .Result after the existing poll loop. Reading one stream synchronously before the other would still deadlock if the tool filled the other pipe first, so both have to be read concurrently. I'm leaving the blocking poll loop alone for now; it still freezes the UI, but that is a separate issue.

The test should cover three things. Pointing at a missing program path should land on the errors tab with non-empty error text. The existing /bin/ls case with a missing file should still show the error. Then, with /bin/sh running a script that cats a 70000-character file to stdout and then to stderr, both text boxes should hold exactly 70000 characters. Wrapping each cat in timeout keeps a regression from hanging the suite. Separately, I'm putting the about dialog in a using block so it gets disposed.